The BattleRecord class hands out the player's and opponent's sides, the next recorded resurrection, and a side check under names like igx, igy and igz. Two unrelated methods even share the name igz. Anyone reading the battle or replay code has to open the class to learn what each call returns, and the class's own doc comment refers to these names. The methods should get descriptive names that read correctly at their call sites, with behaviour unchanged.

BattleRecord holds the player and opponent BattleSide, the attack and resurrection lists with their read cursors, and a list of entry strings. igx returns player and igy returns opponent. One igz overload takes an ABY_BattleFieldManager and returns the next MonsterResurrection, or null once resurrection_read reaches the count. The other igz overload takes a BattleObject and reports whether its GetSide() is "A". Add also builds each entry string from the actor's and target's keys. So the names carry no meaning, and two different questions sit behind one overloaded name. The rename is part of a wider sweep in which BattleContext fields and accessors, the key accessor on battle objects, and attack result fields get readable names. That means attack.ifv becomes attack.actor and ibb() becomes GetKey().

I am choosing GetPlayerSide, GetOpponentSide, NextResurrection and IsPlayerSide. Splitting the igz overloads into two separate names matters most, because a call site should show whether it advances a cursor or only tests a side. The bodies and the entry format stay exactly as they are. Every caller has to move with the rename. BattleContext.pc_info already needs to call GetPlayerSide, and other callers of igy and both igz overloads probably exist and still need a look. A test should confirm that replay entries keep the same "actor:skill:target" format and that resurrections still come out in order, ending in null.